The code that builds print data names the printer-resident font type differently from file to file: one check says Device, others say M or TELRIVIA. The printer font type should go by one name everywhere, so that trailing-whitespace trimming and length correction for area-defined text stay consistent.

Here, when a text object's FontType is EnumFontType.Device and it has an area definition, the pasted text goes through TrimEnd(null). That removes every trailing white-space character, including line breaks, so the emulation drops the final line break. A second Device check further down corrects the set string length for the same case. Other print code checks the same kind of font as EnumFontType.M or EnumFontType.TELRIVIA. The font type is being folded into a single EnumFontType.Printer value, so these checks have to move to it. If the old name stayed here, this path would likely stop matching, or would drift from the others that already switch.

I am changing the compared value in both places, plus the one comment that names Device. The other comments and the trimming behaviour stay as they are. Text without an area definition and other font types keep their current path. I still need to look for other references to Device in the project. The separate device-type and data-type renames in other files do not affect this logic. A test should check that a printer font with an area definition has its trailing spaces and line breaks trimmed and its length corrected, and that text without an area definition keeps its whitespace.